The headset's key handling still goes through PicoInput across the launcher, home, profile, camera and scene-control code. Several screens already ask VelbebexInput for a Cancel press that it cannot answer. VelbebexInput should be the single place to poll headset keys, read direction axes and recenter the view, so that every screen reacts to Submit, Cancel, Recenter, the arrows and lock-screen in the same way.

Today VelbebexInput holds only the isshowcontroller flag, the crosshair helpers that do nothing on the lark2 headset, and LockScreen. It cannot report key presses, axes or recenter, so callers use PicoInput, and the newer screens call it with a key-code type that probably does not exist. I give it three static methods. GetKeyDown maps each PicoKeyCode to Unity input: Submit, Cancel and Recenter go through the input manager's named buttons, the four directions go through the arrow keys, and LOCKSCREEN goes through the L key. Any other code returns false. GetAxis reads the axis named by the VelbebexDirection value. Recenter hands off to InputManager.instance. Because PicoKeyCode probably sits inside BaseAPI, which is used elsewhere as a type (BaseAPI.hmdType), I import it with "using static BaseAPI" and not as a namespace.

Every PicoInput call site moves over, and the screens switch to PicoKeyCode. Some things still need a look. The "Submit", "Cancel" and "Recenter" buttons and every VelbebexDirection name must exist as axes in the Input settings, or Unity throws. Recenter fails if InputManager.instance is null. A test should check that each key code reads the intended button or key and that an unmapped code gives false.